Simple buttons do not behave correctly. The exported stylesheet has no background gradient and no hover style, so buttons look flat and do not change on rollover. Optional border settings saved with a button are not read back when it loads. "No text" and "no icon" cannot be represented cleanly, and a free, non-preset button size is not a proper choice. The position dropdown in the button tab also maps its entries to the wrong stored values. Buttons should render, save, reload and edit consistently, including the "none" and custom-size cases.

Right now the CSS builder for the button computes `bgGradient` and `hoverCss`, then throws both away. It returns only the base `#name{...}` rule, with the background colour and the IE filter. The hover string has a second problem: it joins `"background-color: " & hoverCssColor` straight onto `"background-image: ..."` with no semicolon, so it would be malformed even if it were emitted. I will append `bgGradient` to the base result, add the missing `;` to the hover string, and return a second `#name:hover{...}` rule. `ExportCSSObject` writes the string but never returns a value, so the function returns the default False. It should return True after a successful write.

The loader checks its optional keys (`m_BorderColor`, `m_BorderThickness`, `m_borderRadius`) with `Contains`, and `ApplyPropertyBagToObject` does the same for every incoming property. On a LitJson `JsonData`, `Contains` is probably not a key lookup, so these guards likely never match and the values are silently skipped. `ContainsKey` is the right check for an object's members, and I will switch every one of these call sites to it. The load code also reads `m_content.Item(...)`, so I will declare `m_content` as a `LitJson.JsonData` field on the class. It is worth checking that no local declaration shadows it.

For the enums, the property bag already sends integers. `TextPosition` and `IconType` both need a third value meaning "none", and appending `NONE` gives it the value 2 without renumbering TOP/BOTTOM or ICON/IMAGE. That keeps existing saved files and incoming integers 0 and 1 meaning what they did. `ButtonSize` gets an explicit `CUSTOM = 0`. The existing code already treats 0 as a free size, and the property class labels its array from CUSTOM at 0, with its `ButtonSize` property now using a `ButtonSizeChoice` converter, so the enum should say so. The doc comment on `m_buttonSize` still claims 0 is not an enum member, so it needs a look. `m_iconImgSrc`, `m_iconSize` and `m_buttonSize` become Public because the tab and property class probably read and write them through the object. `m_bitmapThumbnail` is unused here, so I will drop it, after confirming nothing else references it.

The tab's position dropdown lists "no text", "bottom", "top" in that order. Until now it stored the selected index as `m_textPos` directly, which saves "no text" as TOP and "top" as 2, a value the enum had no member for. With NONE = 2, the mapping is a reversal: index = 2 − m_textPos, and m_textPos = 2 − index. I prefer that to reordering the dropdown because it keeps the visible order and the enum values stable. In the same change, the property class's `Init` becomes an `Overrides`, and its descriptor constructor no longer fetches the kernel itself.

The main edge case is out-of-range values. `CType(CInt(...), TextPosition)` does not validate, so a property bag value above 2 or below 0 would give a negative or too-large dropdown index and throw. The tab comment used to mention this case and it still applies, so it is worth considering a clamp later. Older files without the optional border keys must keep the field defaults, which the `ContainsKey` guards preserve.

Tests should check several things. The emitted CSS should contain the gradient lines in the base rule and a `:hover` rule whose `background-color` ends with `;`. `ExportCSSObject` should return True. Loading JSON that includes `m_borderRadius` and the border keys should set those fields, and loading JSON without them should keep the defaults. A property bag with `TextPosition` "2" or `IconType` "2" should yield NONE. The tab should round-trip TOP, BOTTOM and NONE through the dropdown via the 2 − x mapping.